The seat map returned by CP_Mobi_VTHK_SoDoGhe does not report a seat's sold/held state in one consistent form. A free seat comes back with Is_ban as the text "0". A seat just placed in a cart with CP_Mobi_VTHK_SaveCart comes back as a value that only prints as 1 and is not the text "1". Clients that compare against "1" miss held seats. Is_ban should always be the text "0" or "1".

The test saves seat B01 on CH02 for 21/12/2026 into a cart and then reads the seat map. For another date it already checks that Is_ban is exactly "0". For the held seat, though, it only passes because it builds "Is_ban=" plus the value and compares that to "Is_ban=1". That concatenation turns any value into text, so it hides the fact that the held-seat value is probably a number rather than the string the free seats get. An equality check on an object against "1" would fail for a numeric 1. That is the inconsistency a mobile client runs into.

I want the seat map handler to return Is_ban as a string for every row, whatever path set it. That fix belongs in the code that builds the seat table, not in the test, so loosening the test further is the wrong way. The test should then compare "1" directly against the raw cell, matching the existing "0" check. Together the two checks pin down the type as well as the value. I also need to check whether other consumers of Is_ban expect a number before changing it.